The remote scheduler simulation still describes samples and its access mode with the old scheduler vocabulary. It reports samples as Scheduled, Executing and Processed, and its access mode as UnrestrictedEnabled. It also builds status messages the old way, so it no longer fits the updated scheduler interface. Clients, and the sequence status that is serialized for them, should now see the current names. A new sample is Created, then Queued, then Running and finally Done, and the access mode is Shared. This matters because the remote path should report the same states as the rest of the system, and consumers that match on state names should not break.

Today the remote scheduler returns SchedulerAccessMode.UnrestrictedEnabled from GetAccessMode. In the sample loop it raises SampleStateChanged with SampleState.Scheduled once a sample's log is created, and with Queued just before the sample runs. It then sets _currentSequenceStatus.CurrentSample to a SampleStateInfo in state Executing. When the list still holds a following sample, it sets NextSample to state Scheduled. The per-sample run raises Executing and walks the simulated steps, emitting StatusMessage instances built from a single name: PreWashStart, Injection, WaitForSync, Injected, PostWashStart, MoveToHome and None. It finishes by setting log.FinalState to Processed and raising Processed.

The scheduler interface now uses different names, and the StatusMessage constructor now takes a second argument, so this file has to follow. The mapping is one to one: Scheduled becomes Created, Executing becomes Running, Processed becomes Done, and Queued keeps its name. I keep the same points in the flow where each event fires and only swap the value. Samples then move through exactly the same steps as before, just under the new labels. For the access mode, the remote simulation allows shared use, so Shared is the value it reports.

I considered keeping the old values and translating them at the edge, where events leave this class. That would mean two vocabularies living side by side for no gain. There is also a wire concern. The new SampleStateInfo writes its state attribute with State.ToString() and reads it back with Enum.Parse, so whatever names this class uses end up in the serialized sequence status as they are. Using the interface's own values directly is the simplest choice and keeps the XML consistent with what other producers write.

The second StatusMessage argument is passed as null everywhere. The simulated steps carry nothing beyond the step name, and I don't want to invent a payload. Whether null is acceptable for that parameter depends on how StatusMessage and its consumers handle it, which still needs a look.

A few details need care. NextSample is described as Created, not Queued, because it has not yet been queued at that point. The early return when no SampleStateChanged handler is subscribed stays as it is. I only update its comment so it mentions Done instead of Processed. The return value "$$Barcode_" + JobId + "$$" also stays as it is. Any other code that compares against the old state names, such as UI, logs, tests or the overlapping scheduler path, probably needs the same renaming. I'll search the solution for Scheduled, Executing, Processed and UnrestrictedEnabled.

A test should subscribe to SampleStateChanged, run a short list of samples and check the order Created, Queued, Running, Done for each JobId. It should also check that log.FinalState is Done and that GetAccessMode returns Shared. While a multi-sample run is in progress, it should check that CurrentSample reports Running and NextSample reports Created. With simulated notifications enabled, the emitted status names should keep their order. A round trip of SequenceStatus through WriteXml and ReadXml should preserve those state values, which confirms the new names survive serialization.